The delete and add routines for combo/listbox items open a new database connection every time they run and never close it. Neither the success path nor the error path releases it. Over a session of editing lookup lists, these open connections pile up against the database. Each call should release its connection when it finishes, whether the operation succeeds or fails, and the existing true/false results and error reporting should stay as they are.

Right now DeleteComboItem and the matching insert routine each declare an OleDbConnection inside the try block, call Open, and pass it by ref to clsItem.DB_Delete or DB_Insert. Nothing closes or disposes it afterwards. On the error path the catch goes to ProcessError, and the finally only resets Cursor.Current to the default. So every call leaves a live connection behind until the garbage collector happens to finalize it. Because the variable is scoped inside the try, the finally block can't reach it. That is the real reason cleanup can't go in the existing finally.

I'm moving the declaration above the try and initializing it to null. Then I assign it where it is built now and dispose it in the existing finally, before the cursor reset. I'm reusing the finally instead of wrapping the body in a using block because it keeps the current try/catch/finally shape and the cursor handling unchanged. The null check covers the case where the constructor itself throws, or where something earlier in the try throws before the assignment happens. The connection is passed by ref, so DB_Delete/DB_Insert could in principle swap or null it. That probably doesn't happen, but I'll check. The null guard tolerates it either way. The return values are unaffected. A test should check that the connection is closed after both a successful and a failing delete and insert, and that the cursor is still restored.